Attack bonus multipliers are sometimes wrong. Results are cached under a key built only from the attacker's level and the two object types, so different attacker/target combinations can share a cached bonus. Separately, the name-based multiplier parsing can leave a bad value when parsing fails. Bonuses should be computed per matchup and parse reliably.

Right now the cache index in DEAttackBonusSystem adds the attacker's type hash, the attacker's level, the target's type hash and the attacker's level again. The target's level never enters the key. Because addition is commutative, swapping attacker and target types gives the same index, and so do other sums that happen to match. Any such collision makes cachedResults return a bonus computed for a different matchup. I'll build the key as a 31-based polynomial over attacker type, attacker level, target type and target level, in that order. That makes it order-sensitive and includes the target level. It is still an int hash and can collide in principle. Keying the dictionary on a tuple or struct would remove that entirely, but the polynomial keeps the change small, and collisions become far less likely.

In the name loop, float.TryParse writes its out parameter even when it fails, setting it to 0. Passing multiplier straight in means a non-numeric name zeroes any earlier value or the default. So I'll parse into a local and assign multiplier only on success. A test should check that swapped attacker and target types get separate bonuses, that a target's level changes the key, and that non-numeric names leave the multiplier untouched.